The automatic pave code in RhinoGold computes corner intersections with a calculation plane. It keeps several success flags from those intersection calls that are never read. These trigger unused-variable warnings and suggest checks that don't happen. The build should be warning-free here, with geometry behaviour unchanged.

Near this spot, each box edge (a, c, d, b) goes to Intersection.LinePlane against m_calc_plane, and the parameter t gives PointAt. The booleans from the c, d and b calls land in rc3, rc4 and rc2, which are never read. The compiler flags them, and a reader could assume a failed intersection is handled when it isn't. Dropping the locals and calling LinePlane as a plain statement keeps the same t and the same aInt, cInt, dInt and bInt. I leave rc from the first call alone. It may be read further down, and that needs a look before touching it.

I considered actually checking the flags. But that changes what happens when an edge is parallel to the plane, and this is meant as a pure cleanup. So the current lack of handling stays as it is and is out of scope. Nothing else depends on the removed names. A test should confirm that the computed corner points and the resulting pave layout match what the code produced before, and that those warnings are gone.